The WLO SSO and FPL SSO communicators each carry their own copy of the same published queue and the same start/stop/port wrapper. The two copies differ only in the profile type and in a method name, TakeQLAccountProfiles versus TakeFPLSSOProfiles. That means twice the code to keep in step, and clients have to learn two names for one operation. The communicators should share a single queue implementation, and every client should take profiles the same way. The integration tests must also keep passing against the unified queue.

Today CQLAccountProfileQueue and CFPLSSOProfileQueue are identical MarshalByRefObject queues. Each has an internal Add, a locked Take method that returns the items oldest first and then clears the queue, and an InitializeLifetimeService that returns null. Each communicator also wraps a non-generic IpcTransceiver and forwards PortName, StartTransceiver and StopTransceiver to it by hand. The only real differences are the element type and the Take method name.

My plan is to move the queue into the transceiver's file as a generic CProfileQueue<T> with a single TakeProfiles method. IpcTransceiver becomes IpcTransceiver<T>, and both communicators derive from it, passing their ObjectUri to the base constructor. The shared base then supplies the forwarding members, and the communicators keep only ObjectUri and their typed Add methods. I prefer inheritance over keeping composition with a generic field, because composition would still leave the forwarding boilerplate duplicated in both classes.

The edge to watch is remoting. Clients now call Activator.GetObject with the closed generic type CProfileQueue<CQLAccountProfile> or CProfileQueue<CFPLSSOProfile>. The proxy type has to match what the server publishes, so the casts in both test files need updating to the generic type and to TakeProfiles. The restart test still retries once on RemotingException. The tests should keep pinning that a take drains the queue, that a second take returns empty, that the FPL item names come through, and that the communicator serves again after a stop and restart. Any other callers of the old names still need a look.